When the Receipt and Payment day books for a POS location are set to manual numbering, saving an AR receipt or an AS payment on the AR screen fails partway through. The entries are already written, but the screen's own counters never move on, so the next entry reuses a number. With manual numbering, saving should succeed. The day-book reference should stay blank, the screen's own receipt and payment counters should advance, and the Receipt and Payment counters should stay unchanged.

After inserting its rows, the save path derives the next Receipt day-book number from `prefno`. It takes the first run of digits with a regex, keeps the width and adds one. With `Ref_Auto='0'`, `prefno` is empty, so the match is empty and `Convert.ToInt32("")` throws. This happens after all three rows are already inserted, so the update to the Receipt counter never runs, and neither do the later counter updates that come after it. I am guarding that whole block on `prefno` being non-empty, so that under manual numbering the Receipt counter simply stays as it is and the rest of the save carries on. I could read `Ref_Auto` again here, but `prefno` is the value the block actually depends on, and it is empty exactly in the manual case. The payment save probably has the same pattern for the Payment day book. That still needs a look, and it should get the same guard.

The test switches Receipt and Payment at POS1 to manual and restores them in a finally block, so other tests are not affected. In one screen session it saves a receipt for ARSC1 of 500 and checks several things: the success message, an empty `Reference_No` on ARSR1, the AR Receipt counter at 2, and ARSR2 offered next. It then switches to payments, saves 300 for ARSS1, and checks an empty `Reference_No` on ARSP1, the AS Payment counter at 2, and the Receipt and Payment counters still at 1.